When a march's info window is open, the player cannot pick a flag for the march there. Picking one of the flag icons in that window should mark it as selected and make that flag fly on the march. This lets players tell their marches apart on the world map.

Today, a test in MarchTests clicks the march marker, waits, and checks that a Recall button appears on screen. It then goes straight to the SpeedUp button under ResInfo + "Buttons/SpeedUp" and reads the first entry of Game.MyMarchListMgr.MarchList. The march info window has a MarchSelect/Icons area with WorldMyMarchSelectItem clones, but it is probably not wired to the open march. Clicking an icon probably neither marks it nor assigns the flag. The fix belongs in the window's select-item handling and in how the march's flag gets picked up, and those parts still need a look.

I'm extending the existing march test rather than writing a new one, because the window is already open at that point. The test clicks the second icon, at index [1], so it doesn't just match a default first choice. It waits 0.3 seconds and asserts that a Selected child exists under that item. The SpeedUp check then runs as before, so the flag handling can't break it.